Column names read from the data reader are wrapped in a redundant ToString() call, even though GetName already returns a string. The goal is to drop that needless noise so the code that builds the row dictionaries reads cleanly, with behavior unchanged.

Two spots turn a reader row into a dictionary of column name to value. One fills this.Item from this.Result, and the other fills a local dictionary d from sdr and prints each pair to the console. Every column name goes through GetName(i).ToString(). GetName already returns a string, so the extra call does nothing and only clutters the lines. In the console line it shows up twice, once for the printed name and once for the dictionary lookup.

I'll remove the ToString() only from the GetName calls. I'll keep it on the values, this.Result[i] and sdr[i], because those are objects that really do need converting before they go into a string-valued dictionary. Keys, values, insertion order and console output all stay the same, so this is purely cleanup. No new test is needed beyond the existing behavior: each field name should map to its string value.